Deleting a note leaves the daily note statistics unchanged, so the totals keep counting notes that no longer exist. Asking for the total when no days are recorded fails instead of returning 0. Both should give correct counts, since the statistics feed what users see.

DelInfo deletes the Info row and writes a log entry, but it never touches Day_Total. The per-day InfoCount for the day the note was entered therefore stays too high. The method already receives that entry date as EmbodyDate, so I can decrement InfoCount for the row whose TotalDate matches it, right after the delete. If no row exists for that date, the update simply changes nothing. Callers must pass the date in the same form TotalDate is stored in. The test will pass today's date as "yyyy-MM-dd" rather than null.

GetTotalCount passes the scalar straight to Convert.ToInt32. The query is probably a SUM over Day_Total, and a SUM over no rows is NULL, so on an empty table it throws instead of returning 0. I'll treat DBNull as 0 instead of changing the SQL, so the same fix applies to both the Access and SQLite providers. The SQLite DelInfo probably needs the same decrement, which I still need to check. Tests should assert a total of 0 on an empty database, and that the total drops after a deletion.